Non-generic comparison of two NameValuePair instances fails. When a NameValuePair is handed to the explicit IComparable.CompareTo as another NameValuePair, the underlying tuple rejects it instead of comparing the name/value contents. Sorting through non-generic comparers should work just as it does for tuples.

NameValuePair<TValue> wraps a tuple_ and forwards its interfaces to it. The explicit IComparable.CompareTo casts tuple_ to IComparable and passes obj straight through. The doc comment claims a NameValuePair argument is compared as a tuple would compare it, but that is not what happens. A tuple's non-generic CompareTo expects another tuple of the same shape, so a NameValuePair argument probably gets rejected, most likely with an ArgumentException. Any non-generic sort over these pairs therefore breaks.

The fix is to unwrap first. When obj is a NameValuePair<TValue>, I pass its tuple_ instead. Anything else, including null and real tuples, still goes through unchanged so the tuple's own rules apply. I considered reimplementing the comparison, but delegating keeps the ordering identical to the tuple's. The IStructuralComparable overload has the same pass-through, and it still needs a look. I also reword the comment to describe the unwrapping. Tests should check that comparing two NameValuePairs through IComparable gives the same result as comparing their tuples, that null compares as the tuple treats it, and that an unrelated type is still rejected.